The save tests set up a fresh engine by hand in several places. Each one resets the engine, points its data path at a temporary folder, and clears XSave's cached key/value map before calling Init. When a test forgets a step, state from an earlier test leaks into the next one. Setting up a fresh engine on a data folder should be a single, consistent step that every test uses.

Today `Start` and `AStoreItsLoaderRejectsLendsNoValueToTheFallback` both call `Engine.Reset()`, assign `Engine.dataPath = dir`, and later call `XSave.instance.GetKeyAndValueS().Clear()` by hand before `XSave.instance.Init()`. Clearing the map is a reset concern, but it sits scattered next to Init in the test body. Any new test that copies only part of the sequence would run against a stale in-memory save map, so the outcome would depend on test order. I want one helper on the test side, `EngineRun.NewEngine(dir)`, that performs the reset, sets the data path, and drops the cached XSave map. Each call site then becomes one line.

The helper has to do everything the inline code does now, including the XSave clear, so it still needs checking that it covers that. In the fallback test, the PlayerPrefs writes and save_bak files come after the engine reset, which matches the current order, so the reset cannot wipe them. The existing assertions, such as the fallback only accepting "good" from save_bak, should keep passing unchanged. That shows the helper clears the same state the hand-written steps cleared.